The test suite has grown overlapping tests and copies of the same walk-and-visit helpers across several files. It should be leaner: tests that repeat a flow already checked elsewhere should go, so the suite runs faster and is easier to maintain.

In this file, QuestGiversCryptPlayedCompletesTheQuest places a Crystal Camp and visits it. Ok logs a quest. The test then visits the quest's crypt, plays it through with Play1, and checks that the crypt is gone. After End Turn it checks that the quest is completed. Back at the camp, it checks that one crystal is paid and the quest leaves the log. The cottage test in the world sites tests walks the same path: Ok logs the quest and places a cave, the cave is cleared, the next turn completes the quest, and the reward is paid back at the site. So this test probably adds little beyond a different reward resource and a different way of finishing the dungeon. I would rather drop it than keep a second slow end-to-end run of the same quest-giver logic.

The cost is direct coverage of the crystal reward and of the quest leaving QuestManager's list on payout. Before deleting, I still need to check whether another test covers either of those. The other tests in this file already call Play.Visit, so nothing else here has to change. The cottage test is what must keep pinning down next-turn completion and the payout.